Scene names, player-pref keys, status codes and popup text are written as raw literals scattered across the chat screen and the other scenes: "Chat", "Dial", "PLAYER_PREFS_CHARACTER_FIRST_CHAT", a bare 2 for a disabled character, and Japanese dialog strings typed inline. A typo in any one of them fails silently at runtime, and renaming a scene or rewording a message means hunting through every file. The chat screen, and the others that share these values, should draw each one from a single shared definition. What the app does should not change.

Right now the chat scene builds its first-chat flag key by concatenating the literal "PLAYER_PREFS_CHARACTER_FIRST_CHAT" with m_CharId. It loads and unloads scenes by the raw names "Dial" and "Chat". It treats a character whose Status equals 2 as disabled, which it checks both in the header setup, where it turns off InputField, and in onChatRangeClick. That second check also opens an OTPopup with string.Empty as the title and an inline Japanese message. The scene name "Dial" also shows up in DialScene and ChatCallItem, and other raw scene names and keys show up in BaseScene and LocalPushNotification. Nothing forces those copies to agree, so a mismatch would only surface as a missing scene or a pref that never reads back.

I'm moving these values into the shared Constants class, which the other scenes are switching to as well. That gives scene names, pref keys, dialog titles and dialog messages one home each. For the status I'm using an enum, Constants.ChatStatus.DISABLED, instead of a plain int constant. It names the meaning, and other status values can sit beside it. Status is an int, so the comparison needs an explicit (int) cast.

The main risk is a changed string value. Every constant has to hold exactly the text it replaces. If the pref key differs even slightly, every character will look like a first chat again, because existing stored values won't be found under the new key. If a scene name differs, LoadScene or UnloadScene will fail. ChatStatus.DISABLED must equal 2, and DIALOG_TITLE_EMPTY must be an empty string so the popup title stays blank. I still need to confirm that every definition I add to Constants matches, and search the rest of the project for leftover literals of these same names.

A test should check that the constants hold the old literal values: the first-chat key string, "Chat" and "Dial", DISABLED equal to 2, and an empty title. It should also check that a character with status 2 still gets a non-interactable input field and the disabled popup when the chat range is clicked.